Several client data contracts in the LabXpert services layer declare XML namespaces that don't match what the service actually sends. This covers the print template and print laboratory parameters and the QC display parameters, plus many other types elsewhere. Their values come back empty or default instead of failing loudly. Each contract's namespace needs to match the service's so that printing and QC settings round-trip correctly.

Right now PrintTemplateParam, PrintLaboratoryParam and QCDisplayParamsInfo all carry the same quavito.labxpert namespace in their DataContract attribute. The service doesn't use one namespace for everything, though. The print parameter types live under the general labxpert namespace, and QC display info lives under a separate QC namespace. DataContractSerializer matches member elements by the declaring type's namespace. These classes implement IExtensibleDataObject, and a mismatch doesn't throw. The unrecognised elements probably land in ExtensionData and the typed properties stay at their defaults. That is why this goes unnoticed.

A single assembly-level ContractNamespace would look tidier. It can't express per-type differences, though, and the sibling contracts are being moved to several distinct namespaces too. So I set each Namespace on the type itself. I keep the Name values unchanged, since only the namespaces are wrong. Nested types also matter. A member's content is qualified by its own type's contract, so every referenced type needs checking, not just these three.

A test should deserialize a captured service payload for each type and assert that the fields are populated. It should also assert that ExtensionData stays empty, so a wrong namespace can't hide again.